Levels currently have no working finish line. When the car reaches the goal nothing happens: the level-complete dialog never appears and the next level is never unlocked. Reaching the goal should end the level. The controls hide, the car and the timer stop, and the level-complete dialog opens, or the all-levels-complete dialog after level 16. Progress should be saved only when it moves forward, and reaching the goal while paused should do nothing. The car's starting placement should also be applied a second time about three seconds into a level. The command console needs a "goal" command to drive this.

At the end of level setup, gamecntroler hides the banner and shows the small native ad. That code runs for every level value, including ones no block matched, but nothing after it applies the car's placement again. The goal object, trigringobj, exists on the controller, but nothing reacts when the player enters it. So a level cannot be finished, and the progress in PlayerPrefs "Level" never advances. I plan to start waitforthreescnd with a 3-second argument at the end of setup. This re-applies the placement for every level. A test on level 2 should move the car to (5, 5, 5) and check that it is still there at 2.9 seconds. At 3.1 seconds it should be back at (1.23, 1.7, 0.1).

For the goal, I am adding a small trigger behaviour on trigringobj. It finds the controller through the "gamecontroller" object. It acts only when the collider is tagged Player and levelcompltchk is set, so pausing, which probably clears that flag, blocks it. On a hit it clears the four state flags, makes the car's Rigidbody kinematic, pauses the timeManager and calls Endfuntion. It then picks a dialog based on whether "levelConditions" is 16. I leave Time.timeScale at 1 because next_level does not reset it. I assume the "Level" bookkeeping lives in Endfuntion and only moves forward. That still needs a check against the expectations: level 1 ends with Level at 2, replaying level 3 with Level at 5 leaves 5, and level 16 ends with 17.

I chose not to drive a real physics collision in the harness. Instead, the scene builder gives trigringobj a collider and this behaviour, and a helper sends OnTriggerEnter with the main player's collider. The console gets a "goal" command that refuses extra words or a missing controller. The tests should also cover the paused case: no dialog, and Level unchanged.